Pinch-to-zoom on touch screens misbehaves. The zoom area reaches down into the action buttons when they have different heights, so a pinch can land on a button. Separately, lifting the fingers does not end the zoom, so it keeps going after release. Pinches should stay clear of every button and stop as soon as the fingers lift.

The zoom rect is built from zoomRectY, and the comment says it should start at the highest top edge among the left, right, attack and jump buttons. The code takes Mathf.Min over those top edges, though. Touch space has its origin at the bottom-left, so Min picks the lowest top edge. Any taller button then overlaps the zoom area. Mathf.Max is the correct choice. The height, Screen.height - zoomRectY, still runs to the top of the screen, and the width still stops at boundsPause.x. A test with uneven button heights should confirm that no button's top edge is above boundsZoom.y.

For the stuck zoom: each call clears the pressing*Button flags and rebuilds them from the current touches, but zoomDistance is never cleared. A pinch that ends keeps its last distance. I'll reset zoomDistance to 0 together with the other flags, then check that the pinch code still sets it whenever two fingers are in the zoom rect. Consumers of zoomDistance probably treat 0 as no zoom, but that still needs checking. A test should confirm zoomDistance returns to 0 once the touch count drops.